Images placed with a centre alignment (TopCenter, MiddleCenter, BottomCenter, MiddleLeft, MiddleRight) land in the wrong spot when the target rectangle does not start at the origin. The horizontal or vertical position ignores the rectangle's own X or Y, so the image drifts toward the top-left. The edge-aligned cases already respect the rectangle's position. Centred placement should follow the rectangle the same way. Some image helpers also leave GDI objects undisposed. That leaks handles in long-running UI code, and these resources should be released when the helpers finish.

The alignment switch builds a point from the container rectangle `org`, the image size and a `fixPoint` offset. The edge cases use absolute coordinates: `org.Left`, `org.Right - imgSize.Width`, `org.Top` and `org.Bottom - imgSize.Height`. The centring cases compute `(org.Width - imgSize.Width) / 2 + fixPoint.X`, or the same with Height and Y. That result is relative to the rectangle, not absolute. It is only correct while `org` sits at 0,0. For any offset rectangle the centred axis is off by exactly `org.X` or `org.Y`.

The fix is to add `org.X` or `org.Y` on every centred axis. That covers X for the three Center cases and Y for the three Middle cases, which matches the absolute style the edge cases already use. I keep `fixPoint` where it was, so it only applies on the centred axes. That leaves the adjustment behaviour alone apart from the origin fix. A test should use a rectangle with a nonzero origin, for example starting at 10,20, and check that MiddleCenter gives the rectangle's true centre minus half the image size. It should also check that TopLeft and BottomRight are unchanged, and that the zero-origin results still match the old output.

Separately, one helper creates an `ImageAttributes` object and never disposes it. Another creates a Graphics `g` on a new bitmap and disposes `img` but not `g`. I dispose `attributes` after the draw block and `g` after `ResetTransform`, and both happen before the return. A related helper elsewhere overwrites `image` with the toolbox bitmap without first disposing the old one, so that gets fixed alongside. Callers that pass in images they still own still need a look, so that nothing is disposed twice.